The rich text control in the section report model no longer builds against the current shared APIs. Several calls still use older names and signatures. The control-type enum has no RTF member. The text rendering hint default has changed. The design editor's LoadFile now expects the content type to be given explicitly. The resource locator service type has moved out of the Extensibility namespace. The control should compile again and behave the same at render and design time: it should still register as rich text content and load RTF into the designer as before.

Right now the render path opens its control block with ControlType.RTF and resets page text state, setting TextRenderHint.SystemDefault. The design-time load path hands RTF streams straight to _designTarget.LoadFile(stream). HTML and plain text are first converted by saving an EvviRio RichText into a temporary stream, rewinding it, and loading that. The ResourceLocator property asks the component's site for GrapeCity.QuaveRen.Extensibility.ResourceLocator. My read is that each of these now points at a name or overload the surrounding APIs no longer offer in that form, so the file stops compiling.

The fix is to follow the APIs as they are now. The control type becomes ControlType.RichText. The reset hint becomes TextRenderHint.None, which is probably the neutral "no override" value. SystemDefault could also be a neutral reset, so I need to confirm that None means the same thing there. Both design-target loads pass RichTextType.Rtf. That is right in both branches, because the direct branch only runs when type is Rtf, and the temporary stream always holds RTF produced by SaveFile. The service lookup and cast switch to GrapeCity.QuaveRen.ResourceLocator. The lookup type has to match whatever type is registered with the site, or the property quietly returns null.

Other files may still reference the old names, so a search for the removed identifiers is worth doing. Tests should check three things. A rendered rich text control emits a control block of the rich text type with the offset rectangle. RTF, HTML and plain text all load into the designer without errors. The ResourceLocator property returns the registered service when a site supplies one, and null when there is no site.